In the cost report, row 9 ("KG 412 TWW-Erwärmung") computes its displayed value with its own copy of the NaN-skipping sum of storage and heat-exchanger costs. The running material-cost total then repeats the same calculation separately. The two can drift apart when either is edited. The displayed figure should always be exactly the amount that goes into the material-cost sum, so the report stays internally consistent.

Right now the row-9 line is written before materialkosten is accumulated. Its value is an inline expression that calls wh.holeKostenSpeicher(false) and wh.holeKostenWärmetauscher(false) twice each, and replaces NaN with 0 through ternaries. Right after that, two if-blocks add the same two terms to materialkosten, again skipping NaN. The logic is therefore duplicated, and each getter runs up to four times. The comment claims the two agree, but nothing enforces it. If someone changes one path, for example adds a third component or changes the NaN handling, the displayed KG 412 number no longer matches what feeds the total.

I plan to move the WriteLine below the two if-blocks and print materialkosten itself. This depends on materialkosten being 0 just before, which it is: it is declared and set to 0 immediately above. The only additions in between are the two NaN-guarded terms. That makes the displayed value equal to the running sum by construction. I also considered pulling the ternary sum into a local variable, but that would still leave two computations. Reusing the accumulator removes the duplication. Row 9a and its Mischregelung addition stay after this line, so they don't leak into row 9. A test should pin down that row 9 shows 0 when both getters return NaN, shows the finite value when only one is NaN, and matches the earlier output in the normal case.